The sprites share the same linear movement step, but each names the interpolation fraction differently: aa, tempX, f, a. That makes the shared logic harder to recognise and to check. In this file it should carry a clear, descriptive name that matches the other sprites, with movement unchanged.

In this sprite's update, the value mt / mT is read into a local called aa before mt advances by Speed times elapsed seconds. It then weights mPositionDest against mPositionOrig, and each axis is truncated to an int. The comments already explain that the fraction is not clamped, so the sprite keeps travelling past the target until range or impact stops it. The name aa says nothing about any of that. The sibling sprites use tempX (misleading, since it feeds Y too), f and a for the same quantity. I am calling it fraction everywhere rather than pulling the blend into a shared helper. That stays a pure rename, with no risk to ordering or truncation.

Behaviour must stay identical. The fraction is still taken before the increment, so the first frame stays at the start point, and values above 1 still extrapolate. The sibling files get the same rename, and one also renames theSpriteUFO to theBullet. No new test is needed. Any existing movement checks should pass unchanged, confirming that positions per frame match exactly.